Several methods in the FMV graphics and measurement code use placeholder local names: list and list2, num, flag, item and item2, text, text2 and text3. In the height measurement logic, for example, it is hard to tell which value is the computed height and what the boolean means. In the unit setup it is hard to tell which entry is the automatic metric one and which is the imperial one. The same naming appears in the video-adding code. Maintainers want these locals to carry meaningful names so the code can be read and reviewed safely. Behavior must not change.

The work is a naming cleanup that must preserve behavior. Right now the overlay drawing path collects graphic types and labels into list2 and list before calling UpdateGraphicsOnVideoOverlay. Which list goes into which argument can only be worked out by reading the loop. I will name them graphicTypes and labels so the call reads as a match against the parameters. I will keep each ToArray call at its current argument position and change nothing else.

The measuring code is the part most in need of help. The local num starts as NaN and gets the result of VerticalMeasure. If it is still NaN it is replaced with 0.0, and then it is added to mapHSC.Z and passed to UpdateMeasurementResults. It is plainly a height, so I will call it height. The local flag decides whether IsMeasuringError is set. It is true only when the map coordinate exists, is invalid, and no height was computed. Otherwise it is false. Naming it isError makes the assignment-inside-the-if read correctly: the assignment records the error state and also tests it. I will keep that form, because the existing comment already explains it, and splitting it up is a separate decision. The NaN-to-zero collapse and the order of calls stay exactly as they are.

In UpdateAreaUnits and UpdateLinearUnits, item and item2 are the automatic metric and imperial entries. They are always inserted first, and GetInteractiveAreaDisplayUnit matches them by name. metricUnit and imperialUnit say that directly, and they make the ternaries that pick SelectedAreaUnit and SelectedLinearUnit self-evident. The Height branch, which forces SelectedLinearUnit to the metric entry, also becomes clearer. The PE codes and the order of insertion stay unchanged: 109404 and 109405 for area, 9001 and 9002 for linear.

The two lookup helpers fill text, text2 and text3 by reference from QueryAreaUnitNameValues and QueryLinearUnitNameValues, then pass them to the unit constructor. The order of the constructor arguments suggests display name, plural and abbreviation. I will use displayName, pluralName and abbrevName. I should check the GeodesyService signatures to confirm that ordering before committing to those names, since a wrong name here would mislead more than text2 does. I could have introduced a small struct or a tuple-returning wrapper instead. That would change the interop surface, though, and mixing restructuring with renaming makes review harder. Plain renames keep the change mechanical.

The same placeholder pattern shows up elsewhere. In the video collection code, a one-element list is built before AddVideos, so I will rename it videos for consistency. Other files with similar names probably deserve the same treatment. All of these are local variables, so nothing outside their methods can depend on them. The only risk is accidentally shadowing or colliding with an existing member or local. For example, a field called height or labels in the same scope would need checking, and the compiler will catch any real collision.

Because the semantics are unchanged, existing tests should pass untouched. If coverage is thin, the tests worth adding would pin down two measuring behaviors. First, an invalid ground point with a valid vertical measure must not set IsMeasuringError, while an invalid point with a NaN height must set it. Second, a NaN height must produce a segment with Z equal to the start Z. Unit setup should still select the metric or imperial entry based on the map spatial reference's factory code.